The event provider and sink helper for the progress notification events are hard to read and maintain. Their parameters are called `a` and `b`, and their locals are called `h` and `cnt`. That tells a reader, and anyone looking at tooltips or signatures, nothing about what is passed: an activity, a progress window, a progress value, a handler or a connection point container. The parameters and locals should have descriptive names that say what each value is. Runtime behaviour must not change at all, including subscription, unsubscription, cookie handling and connection point release.

The sink helper has five callback methods. Each one checks its own delegate field, calls through if it is set, and otherwise does nothing; `OnAbortAction` returns `new int()`, which is 0. The provider has an add and a remove method for each of the five events plus a constructor that takes the connection point container as a plain `object`. Every one of these uses `a`, or `a` and `b`, as parameter names. Inside add and remove, the helper is `h` and the list count is `cnt`. The logic is sound and well commented, but the names hide what flows through. `OnProgressChange(a, b)` does not show that `b` is the progress value. `OnNewActivity(a, b)` does not show that `b` is a progress window.

For the helper callbacks I'll use names that describe the values. `Activity` and `ProgressWindow` go on `OnNewActivity` and `OnDeleteActivity`, `Activity` goes on `OnAbortAction`, `ProgressActivity` and `ProgressValue` go on `OnProgressChange`, and `ProgressActivity` goes on `InitializeActivity`. These are probably the names the sink interface itself declares, which is why I keep its casing and its slight inconsistency between `Activity` and `ProgressActivity` instead of making them uniform. That still needs a check against the interface declaration. In C#, an implementing method does not have to match the interface's parameter names, but matching them avoids confusing warnings and keeps the signatures readable side by side.

For the add and remove methods, I'll call the handler parameter `value`, the name C# uses for an event accessor's argument. The constructor parameter becomes `container`, since it is cast straight to `IConnectionPointContainer`. The locals become `helper` and `count`. I'm deliberately not restructuring anything. There are other things the code invites: merging the five near-identical add/remove pairs into a generic helper, switching the `ArrayList` to a typed list, or changing the `lock(this)`. Each of those would change behaviour or the generated shape. This task is about readability only, so the logic stays line for line the same.

The one comment that refers to a local by name has to follow the rename. It says the count was read before `RemoveAt`, so `count == 1` means the list is now empty. That reasoning still holds: the count is captured before the loop, and the release of the connection point and nulling of both fields happen only when it was 1. Other existing comments are also worth keeping accurate: `Advise` runs before the cookie and delegate are stored, the helper leaves the list before `Unadvise`, and each add creates its own helper and cookie. None of that changes.

Renaming public parameters can break callers that use named arguments, for example `OnProgressChange(b: 5)`. Such callers are probably rare or nonexistent for these methods, but I should search the project for named-argument uses of these signatures before settling. The add and remove methods are normally reached through event syntax, so their parameter names hardly matter to callers. The constructor is likely created by the event wiring and passed positionally; that still needs a look.

Tests should confirm that behaviour is unchanged. A callback with no delegate set does nothing, and `OnAbortAction` returns 0. Adding a handler advises once per add, and `remove` matches by delegate `Equals`, so a fresh delegate over the same method and target still unsubscribes. Removing the last helper releases the connection point and nulls the list, and a later add runs `Init` again. Removing when the list is null is a no-op. Arguments must reach the handler in the right order, especially the activity and the progress value on progress change.